The status bar designer no longer compiles against the ribbon runtime. The contract that the runtime uses to reach its designers has been reshaped. Its state and service accessors are now plain methods instead of properties, and most operations have new names. The status bar designer still implements the old shape, and it also refers to the in-place text editor, the drop indicator glyph and the floatie's element accessor under names that no longer exist. The designer needs to line up with the current contract and helper types again. Until it does, a C1StatusBar cannot be designed.

The status bar designer implements IDesignerContext explicitly. Today it exposes Initialized, Reverting, ComponentChangeService, DesignerHost and SelectionService as get-only properties. It handles floaties through a set of overloads called RequeryControls and UpdateFloaties, and it has UpdateSelection and ClearContent. Eight of these bodies are empty for the status bar. The ones that do work delegate to the service helper `_sh` or to this class's own floatie bookkeeping: AddItemFloatieOwner, RemoveFloatieOwner, AddStatusBarPaneFloatieOwner and ClearFloatieOwners.

The interface now lives in the C1.Win.C1Ribbon namespace and declares every member as a method, most with a new name. Examples are Initialized(), IsUndoing(), ChangeService(), ChangePropertyValue, CommitPropertyValue, CommitChanges, CreateFloatieForm, CreateFloatieOwner, AddTabFloatieOwner and RemoveFloatieOwner(object). Explicit implementations have to match the declared signature exactly, so every member here fails to bind. I'll rewrite each explicit implementation against the new declaration and keep the body it had. Reverting becomes IsUndoing, UpdateSelection becomes CommitChanges and still calls ResetGroupIfNeeded, and ClearContent becomes ClearFloatieOwners. The bool RequeryControls overload becomes InvertGroupFlags(bool isRightPane). It keeps forwarding to AddStatusBarPaneFloatieOwner, even though that name is unclear for what it does. I'm not changing behaviour, only the names the runtime calls through.

Adding an adapter class that implements the new interface and forwards to the old members is one option, but that only leaves two vocabularies for the same operations. Implicit public methods are another option, but they would widen the designer's public surface. So I'm keeping explicit implementation, as the class already does.

A few details need care. IsUndoing still looks up UndoEngine from the designer host, and it must keep the null check so it returns false when no undo engine is registered. The two CreateFloatieForm overloads, for group and tab, and the three CreateFloatieOwner overloads, for Qat, config toolbar and application menu, differ only by parameter type. Each must be written against the right declaration, or one would be left unimplemented. RemoveFloatieOwner(object) still casts to ViewElement. That is the old behaviour, so a caller passing anything else would fail on the cast. CreateItemRectangleForm is documented as the hook called before an element leaves the surface. It stays empty here, because the status bar drops floaties through RemoveFloatieOwner instead.

The same file also uses helper types that have been renamed. The in-place text editor field, its construction and the IRibbonDesignHost.IsVisible() return type change from InplaceEditForm to InplaceTextForm. The glyph added to the adorner becomes DropIndicatorGlyph instead of ItemGlyph. On RibbonActionsFloatie, IsVisible is now a property, not a method, so GetFloatieOwner and RemoveFloatieOwner compare against fo.IsVisible without calling it. Those comparisons are reference comparisons, so I'll keep them that way. Other designers that implement or consume the interface, probably the ribbon designer, need the same treatment. I still need to look at them.

A test should host a C1StatusBar on a design surface and confirm that the designer initializes and that Initialized() flips to true. Selecting an item should create a floatie owner, and deleting that item through the context should dispose it and drop it from the list. Toggling a pane through InvertGroupFlags should register a pane floatie for the correct side. An undo should make IsUndoing() report true while it runs. The in-place text form should also come back from IRibbonDesignHost.IsVisible().